Navigation parameter keys are inconsistent across view models. The document view is opened with documentId, and the document list with documentId/context or categoryId/key. Callers should use one naming convention, id and from, so the receiving view models get their parameters reliably.

In this search view model, NavigateToDocument passes documentId to DocumentViewModel. DoNavigateToDocumentList passes documentId and context = "search" to DocumentListViewModel. Other callers differ again: the latest-documents code sends categoryId and key = "latest". The anonymous member names become the navigation parameter keys, so each key has to match what the target expects. Mixed names mean the receivers cannot use a single signature. I am settling on id for the identifier and from for the origin, and I am renaming at every call site rather than adding aliases in the receivers.

The search caller keeps the "search" value, and the latest-documents caller keeps "latest". Only the keys change, and the comment about the search context stays true. The receiving parameter names in DocumentViewModel and DocumentListViewModel probably need renaming to id and from too, and that still needs a look. Extra keys such as needRefresh, restore and isReadOnly are left alone. A test should check that opening from search delivers the id and from = "search" to the list view model.